The model dump fails, or prints a misleading line, when it reaches a boolean cut whose operative part is not a contour plate, for example a cut made by a beam. Every cut should be listed with its parent part, whatever shape did the cutting, so dumps of trimmed models stay usable.

The describer in Program switches on the object's type. For a BooleanPart it casts OperativePart to ContourPlate and joins that plate's contour points. That cast assumes every cut is made by a plate. A cut made by a beam, or one whose operative part comes back empty, probably throws from inside the describer and stops the whole dump. Other boolean kinds that are not BooleanPart fall through to the bare header.

I could add more cases, one per operative part type, but the dump mainly needs to show which part each cut belongs to. So I match on BooleanObject and print only the father's ID. This drops the operative part's geometry, and that loss is acceptable. The case order still matters. CutPlane and Fitting come earlier in the switch, so if they are also BooleanObject types, they keep their richer lines showing the plane origin. I want to check that the broader match does not pull in anything else unintentionally. A test should dump a model containing a cut made by a non-plate part and confirm it prints "on <father id>" without throwing.